In the `Pad` class, the three game-mode wrappers around `GetButton`, `GetButtonDown` and `GetButtonUp` keep their boolean result in a local named `returnType`. The name reads like a type or enum, not like "was this action pressed?", and it gets in the way when reading the Aim/AimPC and Start/StartPC fallback logic. Other boolean flags in the class, such as `swControlsDisabled`, use an `sw` prefix. Please rename the local in all three methods to match that style and make its meaning clear. Behaviour must stay exactly the same.

Each of the three wrappers follows the same pattern. It returns false unless `m_padMode` equals `GAMEMODE`, and also returns false if `swControlsDisabled` is set. Otherwise it asks the underlying query (`GetButton`, `GetButtonDown` or `GetButtonUp`) about the requested `ButtonType`. If that comes back true, it returns true right away. If not, a switch retries with the paired button: Aim with AimPC, and Start with StartPC, in both directions. The method returns whatever that retry gave. For any other button type the switch does nothing, so the value returned is the original false.

The only problem is the local variable name. `returnType` suggests a type, and it could even be confused with the `buttonType` parameter or the `ButtonType` enum. In fact it holds a yes/no answer about whether the action fired. Elsewhere the class marks boolean switches with an `sw` prefix, as in `swControlsDisabled`. So `swAction` fits that naming and says what the value means: whether the action is active under any of its bindings.

I am only renaming. I could restructure the methods, for example by returning the fallback call directly from each case or by pulling the shared switch into a helper that takes a delegate. But the task asks for identical behaviour, and the three methods are deliberately parallel copies. A plain rename keeps the change easy to review. I also keep the `== true` comparison and the Spanish comment as they are, so nothing unrelated changes. The rename has to be applied the same way in all three methods. Every use must change: the declaration, the early-return check, each of the four case assignments, and the final return. If any reference is missed, the code won't compile, which is a useful guard in itself.

The edge cases stay the same. When not in `GAMEMODE` or when controls are disabled, the result is still false. A direct hit still short-circuits before the fallback. Button types outside the two pairs still return the first query's false. The paired fallback still checks only one level deep, so Aim checks AimPC and never loops back. Because the variable is local to each method, no other file can refer to it. I don't expect any other code to need changes, though a quick search for `returnType` in the project is still worth doing to confirm that nothing like a comment or a copy-pasted sibling method should be renamed as well.

A test is meant to show that nothing changed. For each of the three wrappers, it should check four things. First, false is returned when the pad is not in game mode or when controls are disabled. Second, true is returned when the requested button reports active. Third, Aim reports true when only AimPC is active and the reverse, and likewise for Start and StartPC. Fourth, an unpaired button type with no input returns false. If these tests pass both before and after the rename, the change is purely cosmetic.